When the host's system manager thread is started a second time after a shutdown in the same process, every station event (added, modified, removed, connection status changed, status changed) is forwarded to the UI more than once. The station manager may also still treat itself as shutting down. A restarted host should behave exactly like a fresh start: each station event is forwarded once and the station list populates normally.

Today the initialization of the system manager fetches the StationManager singleton through GetInstance on every run. Each run then calls AddHandler for the five station events before calling mStnMgr.Start(). Because StationManager is a singleton, a second start in the same process adds a second set of handlers to the same instance. After that, every StationAdded, StationStatusChanged and so on fires our mStnMgr_* forwarders twice. I'll guard the whole block with "If mStnMgr Is Nothing". The singleton is assigned once and the handlers are attached once, while mStnMgr.Start() stays outside the guard so it still runs on every start. I could instead RemoveHandler on shutdown and re-add on start. That spreads the bookkeeping across two places, and a missed path would double the handlers again. The field check is simpler. Start must still come after the handlers on the first run, so events raised by the first update are forwarded.

The StationManager side also needs a look. Its InitManager should reset mShutdownInProgress to False, or a restarted thread would probably refuse work left over from the earlier shutdown. A test should start the main form against a seeded database and check that the station list shows each station once, ST2 with the right address, and a normal status label. To pick a port, it needs the free-port helper from the station tests made public.